The Excel export does not build against the EPPlus version the project now needs. It names the library's license-context enum and static property directly, and it saves by passing a plain path string. Both fail to compile when that API is missing. I want the export to compile and run whichever EPPlus API is present. Saving a schedule to an .xlsx file beside the project depends on it, and so do the tests that read that file back.

Today the first SaveExcel overload sets ExcelPackage.LicenseContext to LicenseContext.NonCommercial inside a try/catch that only logs. It then runs a reflection block: it looks for a nested License class, and separately for a static LicenseContext property, which it sets with the same enum value. The second overload assigns ExcelPackage.LicenseContext directly, with no guard. Both call package.SaveAs with a string. The try/catch handles a runtime throw, but it does nothing when the member or type is absent at compile time. That is the real failure. The reflection path was meant to cover both APIs, but it still references the enum type directly, so it cannot compile without it either.

I'll drop the direct assignments and keep only the reflection path. I'll resolve "NonCommercial" through Enum.Parse on the property's own type, so nothing names the enum. I'll also switch both saves to the FileInfo overload of SaveAs. That leaves the second overload with no license setup of its own. I need to check whether it is ever called before the first overload has run in the session, or whether it should share the same setup. Keep in mind that specTitle still goes into the file name unchanged. A test should export a small table, open the resulting .xlsx with ExcelPackage, and check the cell values and the file location.